In the treasure hunt setup flow, a missing treasure hunt definition makes the code throw while it toggles the "more info" avatar hint and while it validates the player's current avatar against the hunt's allowed avatars. The screen should keep working without a definition. No hint should appear, and the player's currently worn avatar should stay selected instead of the flow crashing.

Right now `_treasureHuntDef` is dereferenced without a check in two places. The first is where `SharedUtils.SetActiveUI` decides whether `uiManager.moreInfo` shows, and where the label is filled when `allowedAvatars.Count == 1`. The second is where `allowedAvatars.Contains(CurrentAvInfo.defID)` decides whether to search the avatar list for a valid replacement. The existing comment even notes that no null check is done. If the def is null, either spot throws a null reference and the rest of the setup never runs. I'm not sure when the def ends up null; probably a lookup miss or timing, and that still needs a look.

I'll guard each use inline with `_treasureHuntDef != null &&` rather than returning early. Returning early would skip the other work in this block, and I only want the def-dependent parts skipped. For the hint, a null def evaluates to false, so `moreInfo` is hidden and the label branch is skipped. For the avatar check, a null def means we don't enter the replacement loop, so `myAvInvId` keeps the currently worn avatar's `invId`. That matches the existing fallback of keeping the current avatar. I'll also update the comment to say a missing def shows no hint. A test should run this path with a null def and assert there is no exception, `moreInfo` is inactive, and the current avatar's inventory id is kept. Existing behavior with a valid def should be unchanged.